The codebase contains misspelled identifiers. The GUI class holds its CharCustomizationManager in a field spelled "_cusomizationManager", and the gameplay code has a method named "GetDifficulity" whose comment repeats the misspelling. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In the GUI class, the private field `_cusomizationManager` is assigned from `FindObjectOfType<CharCustomizationManager>()` during setup. It is then used in three places: to subscribe `OnCustomizationEnded` to `OnCustomizationClose` and call `Show()` when customization opens, and to unsubscribe inside `OnCustomizationEnded`. In the gameplay code, `GetDifficulity(int depth)` is private, is called where `diff` is computed from `Depth`, and carries a comment that says "Difficulity". None of this is a functional bug. The misspellings just make it harder to grep for "customization" or "difficulty" and find these spots.

I'm renaming the field to `_customizationManager` and the method to `GetDifficulty`, and fixing the comment to match. Both identifiers are private, so no external callers should be affected. Still, I should search the whole project for any remaining uses of the old names, including reflection or string references, though that seems unlikely. The rename has to cover every occurrence in each file, or the build breaks. A simple project-wide rename is enough, and adding aliases or wrappers would only add noise. There is no new logic to test. A successful compile, plus a quick check that opening and closing customization still subscribes and unsubscribes correctly and that obstacle generation behaves as before, confirms nothing changed.